Two parts of the app describe the interface language in different ways. Some code uses short codes such as ZH, TW and EN, which are also the stored setting and the language file names. Other code uses descriptive names such as Chinese, English, zh_cn, zh_hk or KoreanNew. Code that sits between the two cannot share a language value without converting it.

I want one language type in the `Config` namespace that accepts both spellings as the same value. Stored values, language file names and region codes must keep using the short codes. Detecting the language from the OS culture must give the same result as it does today.

This helper maps the current culture to a nullable `LanguageType` from `Config.Models`. A Chinese culture whose string contains HK, MO or HANT gives TW. Any other Chinese culture gives ZH. Otherwise the two-letter code is tried first (EN, FR, ES, JA, KO, AR, IT, PT, DE, TR). After that the three-letter code is tried, and both ISO 639-2 forms are accepted for French (FRA/FRE) and German (DEU/GER). Anything unmatched returns null. The mapping itself is fine. The trouble is that the type it returns is a different one from the descriptive-named type that other modules expect.

My plan is to have a single enum in `Config` that keeps the short codes as its canonical members and adds the descriptive names as aliases with the same value. I prefer this to two enums with conversion functions, because the aliases compile to the same numbers and no mapping is needed at the boundaries. Each alias is declared right after its canonical member, and the intent is that `ToString()` then still gives ZH, EN and so on. Stored values and language file names depend on those names, so I don't want to trust that on faith; the test has to check it. In this file I only swap `Config.Models` for `Config` and return the descriptive aliases. The values are unchanged, so detection behaves exactly as before. Some alias names are misspelled (Frech, Spainish), but other code already refers to them, so they stay as they are.

Every other file that refers to `Config.Models.LanguageType` also has to move to the new namespace. That includes the tag conversion switches, the language-changed event handlers, the cloud node selection and the subtitle tokenizer. Because aliases share a value, a switch can list only one of them per value; naming two would give a duplicate-case error. A test should check that aliases such as Chinese, zh_hk, ENGLISH, KoreanNew and Turkish turn into the canonical names as strings. It should also check that Frech still gives region FR, and that "FR" parsed from a string still converts to "fr-fr".